The teacher detail page has stopped building. It still refers to names in the business enums that have since been renamed or regrouped: the category markers for the teacher position lists, the teacher archive states, and the assistant principal administrator type. Sibling pages are being moved to the new names in the same way. This page needs the same treatment, with no change to what users see. The position lists for each school type and service class, the archive toggle and its button label, and the former-position mapping should all keep working as they do today.

The page refers to enum members in several places. When it loads, it fills GorevBDropDownList by passing a category marker from OgretmenGorevleri to ResourceManager.getEnumCategory. It uses IL_IKINCIALTGRUP for a provincial directorate, ILCE_IKINCIALTGRUP for a district directorate, and IKINCIALTGRUP otherwise. EskiGorevBDropDownList always uses IKINCIALTGRUP. The service class change handler picks IKINCIALTGRUP, UCUNCU_GRUP, DORDUNCU_GRUP, BES_GRUP or ALTINCI_GRUP for the values "1" to "5". A similar switch on OkulTuru covers the provincial and district cases. The archive button label and the archive toggle compare against OgretmenArsivTurleri.AktifArsiv and PasifArsiv. The former-position mapping turns case 1016 into IdareciTurleri.MudurYardimcisi.

None of those names exist in the business layer any more, so the page fails to compile. The intent is a pure rename. Each old category marker has a new counterpart: BelirtilmemisIL, BelirtilmemisILCE, BelirtilmemisEgitim, BelirtilmemisGenelIdari, BelirtilmemisSaglik, BelirtilmemisTeknik and BelirtilmemisYardim. The archive states become Normal and Arsiv, and the assistant principal type becomes Mudur_Yardimcisi. I want to swap each reference in place and keep every condition, branch and switch case exactly as it is. I will leave a trailing "was …" note naming the old identifier, as the sibling pages do, so a reviewer can check the mapping one line at a time.

I could cast integers or add the old names back to the enums as aliases, but both would hide the regrouping rather than follow it. Casting would also tie the page to raw numbers. A direct substitution keeps the code readable and matches how the other pages are handled.

The risk lies in meaning, not syntax. getEnumCategory probably reads the category from the member it is given. Each Belirtilmemis marker therefore has to sit in the same category as the marker it replaces, or a dropdown will quietly list a different set of positions. I still need to check that for all seven markers, and especially for the service class switch, where each case maps to a different group.

The archive toggle also needs care. It reads "if active then passive, otherwise active", and with the new names it becomes "if Normal then Arsiv, otherwise Normal". Any extra archive state would still fall back to Normal, just as before. The value is saved through dalOgr.save, so the numbers behind Normal and Arsiv must match what is already stored for AktifArsiv and PasifArsiv. Otherwise existing teachers would flip state or show the wrong button label. The check on the info message moves from PasifArsiv to Arsiv, and the label logic after the save mirrors the one at load. Both must change together so they stay consistent.

Tests should pin down several things. The position dropdown should hold the same items as before for a provincial directorate, a district directorate and a school, and for each service class value from "1" to "5". The former-position list should keep its fixed category. The archive button should move a teacher from Normal to Arsiv and back, with the right label and message each way. Former position 1016 should still map to the assistant principal administrator type. Other pages that use these enums change in the same way, and any remaining references to the old names elsewhere still need a search.